The code is full of explicit casts that do nothing. Examples are casting to byte when assigning literal zeros, and casting the event hour to uint just to format it into a string. They add noise and hide where a conversion actually matters. Clean them out without changing behavior.

In this file, the 24-hour branch of the date-string formatting casts tiEvent.m_eventDate.hour to uint before passing it to string.Format. The reset code assigns (byte)(0) to incrementType and amount. Judging by the other files, which assign byte-typed fields like minute and defaultVal from plain literals, hour is probably a byte and incrementType and amount probably are too. A constant 0 converts implicitly to byte, so those casts are redundant. Formatting a byte and formatting a uint both give the same decimal digits, so the cast in the format call buys nothing either.

I'm dropping the casts rather than retyping the fields, because the types are fine and only the syntax is noisy. The edge to watch is that the formatted hour has to keep printing as a number. Boxing a byte still formats as digits, so it does. The same sweep reaches the other files: redundant int and double casts, and the magic 983071 replaced by Win32.FILE_MAP_ALL_ACCESS. A test should pin the 24-hour date string, for example hour 13, and check that reset state still starts at zero.